The scanning window's image/text display forgets its layout between sessions. Each start it comes back with the default image orientation and splitter position, so users have to rearrange it every time. The display should reopen with the orientation and splitter position it had when last closed.

Right now SaveSettings just calls the base and then persists Settings through Settings.SaveSettings with trusteeInfo and LfApiProvider.InfoProvider. Nothing reads the display's DisplayStyle or SplitterRatio first, and nothing pushes them back when the form opens. So the layout is lost even though Settings.DisplaySettings already has ImageOrientation and ImageTextSplitterDistance fields to hold it. The fix is to copy the two values into DisplaySettings before the save, and to apply them once the form has loaded by overriding OnFormLoaded. I restore there instead of in OnCreateMainForm because the viewer probably doesn't exist or isn't laid out until the form is loaded. A ratio applied too early may be overwritten by the initial layout.

BPManager.Instance.ImageViewer is not always a DisplayControl, so I cast with `as` and skip the work when the cast gives null. The write happens before the try block, so it always runs before the save call. The name ImageTextSplitterDistance suggests a pixel distance, but I'm storing a ratio in it. I still need to check the setting's type and its default, so a first run or an old settings file doesn't produce a collapsed splitter. A test should save with a non-default style and ratio, reload, and confirm both come back. It should also confirm that a viewer which isn't a DisplayControl leaves the settings untouched.